The Update loop of the tk2dcam camera/timer script carries needless noise. It copies GameManager.Instance.level_completed and playScript.levelStarted into locals that are read only once. When it swaps between the flying ambulance and the ground car, it rebuilds each position as a new Vector3 from its x, y and z parts. This makes the timer and camera-swap logic harder to read and maintain. The wanted outcome is simpler code with exactly the same game-over and swap behaviour.

Today Update reads the game-over flag into the field gameover, which is used elsewhere, but it also stores level_completed and level_started in locals. Those locals feed a single condition: count at or below zero, not game over, level not completed, level started. Inlining GameManager.Instance.level_completed and playScript.levelStarted into that condition reads the same values at the same moment in the frame, so nothing changes. The comment above the condition, about game over firing once and never before start or after completion, still holds. I keep the gameover assignment because the field matters beyond this block.

In the two swap branches, building new Vector3(p.x, p.y, p.z) from a transform's position only makes a copy. Vector3 is a value type, so assigning the position directly is the same thing. The rotations deliberately keep only the y Euler angle, so I leave those alone. I'm making matching cleanups in other scripts, such as an inlined index in LevelsScript2 and a dropped appID temp in TsAdsManager, but they don't touch this file. There's no new behaviour to test. A quick check should confirm that the timer still triggers game over exactly once after the level starts, that it does not trigger after completion, and that toggling between car and flying ambulance keeps the position and yaw.